The configuration tool's HTTP and registry code has built up small warts that make it harder to read and produce compiler and analyzer warnings. These include locals that are assigned but never used, request variables named after organisations in the projects and kiosks calls, a boolean ternary that returns its own condition, an if/else that only echoes a result, a string.Format call with nothing to format, and an out variable given a value that is thrown away. I want these tidied so the code reads honestly and builds cleanly, with every request, registry write and return value behaving exactly as it does now.

This is a readability and warnings pass, so the rule I hold to is that nothing observable changes. Every request URL, every registry value written and every boolean returned has to come out the same as today. I group the problems into unused values, misleading names, and redundant constructs.

Two locals are unused. The organisations fetch builds a body with FormatString(HTTPLoginBody, Username, Password) and then sends an empty string as the body of its GET. The variable is dead, and it puts credentials into a local for no reason, so I remove it. In the other file, the password check assigns Convert.ToInt32 of the brace contents to a local called temp that is never read. That call is there only to see whether it throws, so I keep the call and drop the assignment. The try/catch and the stringOk logic around it stay as they are.

Some names are misleading. The projects and kiosks methods both store their URL in a variable called organisationsRequest, which looks like copy-paste and confuses anyone debugging the wrong call. I rename them projectsRequest and kiosksRequest. The generic Find helper calls its match result organisation even though it also runs over projects and kiosks, so item is the honest name. All of these are local renames that nothing outside the method can see.

Several constructs are redundant. ShowCommisionedKiosks uses == "1" ? true : false, and the comparison alone is the same value. The local function WriteTokenToRegistry wraps RegistryWrite in an if that returns true and otherwise returns false, which can simply return the call's result. The kiosk notes value goes through string.Format with a single already-concatenated argument and no placeholders. Removing the Format call gives the same text, and dropping it also avoids a hidden FormatException if the version string ever contained a brace. In the login callback, respValues is set to an empty List and then immediately overwritten by TryGetValues through out. Declaring it without an initializer is enough, because the compiler's definite-assignment rules are met by the out parameter.

I considered going further, for example collapsing the bRet &= chain or restructuring SendMessage callbacks, but that crosses into behavioural refactoring and is harder to review. The alternative of silencing the warnings with pragmas would hide the misleading names instead of fixing them. Keeping each edit local and mechanical lets a reviewer confirm equivalence line by line.

One thing to check is that shortening System.Reflection.Assembly to Assembly needs a using System.Reflection directive in this file. I need to confirm it is already there or add it, because otherwise the build breaks. I also want to make sure nothing else in the method relied on respValues being non-null before TryGetValues. The existing code only reads it inside the success branch, so that looks fine, but it is worth a glance.

For testing, the useful things to pin down are observable outputs. The kiosk notes registry value should still read "Configured using the configuration tool version " followed by the assembly version. The projects and kiosks GETs should still hit HTTPServerURL plus the formatted path using the org or project UUID. ShowCommisionedKiosks should be true only when the app data holds exactly "1". WriteTokenToRegistry should return whatever RegistryWrite returns. Beyond that, a clean build with the previous warnings gone is the main evidence this pass did its job.